When the named-pipe physical layer is closed and reopened, the listener thread from the earlier session can keep running. It then waits on and serves the new session's pipes, which leaves two loops competing for one connection. Each listener should stop once the pipe pair it started with is replaced.

ListenerLoop runs while IsOpen is true. On every pass it reads _pipeServerStream again to get the output and input NamedPipeServerStream instances, then calls WaitForConnection on both. If the layer is closed and reopened, possibly quickly enough that IsOpen is true again before the old loop checks it, the old thread sees a new _pipeServerStream. It then attaches itself to the new pipes next to the listener that the new open started. The cause is that the loop has no tie to the session that created it.

To fix this, I capture _pipeServerStream in a local before the loop starts. I use that local for both streams and keep looping only while IsOpen is true and the field still refers to the same object. I prefer this to a separate cancellation flag or generation counter because the stream reference already identifies the session. A limit remains: a thread that is blocked inside WaitForConnection only notices the change when that call returns or throws. The code that closes the pipes probably has to dispose them so the call unblocks, and that still needs a look. A test should reopen the layer and assert that only one listener serves the new pipes.